The "QSOs/hr rate this PC only" menu option does not survive a restart. Every other option on that menu comes back the way the user left it, but this one always reopens unchecked. The user has to set it again each session, or the rate display quietly shows the wrong scope.

When the form loads, each menu toggle's Checked state is set from its matching setting, for example FillFieldsWhenTabbingFromCall and SpotStationsOnEntry. The this-PC-only rate toggle has no backing field. Its click handler flips the menu item's Checked state and calls UpdateTimeLabels, but the value is never stored anywhere. So there is nothing to restore at startup, and the item always starts unchecked.

I follow the same pattern the other toggles use. I give Variables a QSOsHrRateThisPCOnly boolean that defaults to false. The click handler copies the final Checked state into it after whatever logic it applies, including the branch that forces it to false. The load routine then sets the menu item from it, next to the other toggles. Whether this field gets written to and read from the settings file like its neighbours is a separate question I still need to check. A test should click the item, close the form, start it again without a fresh folder, and assert that the item is still checked.